Converting a decimal coordinate to degrees-minutes-seconds text sometimes gives an invalid value, such as "10:59:60" when it should be "11:00:00". Both the colon-separated form and the degree-symbol form have this problem. The output should always show seconds and minutes below 60, so the coordinates display correctly.

Both formatting methods work the same way. They take the whole degrees as deg. They take the absolute fractional part times 60 as minPre and truncate it to get min. Then they round the leftover times 60 to get secPre. Because secPre is rounded rather than truncated, a leftover just under a full minute, like 59.6 seconds, rounds up to 60. Nothing carries that overflow forward, so the string shows 60 seconds. I can't simply truncate the seconds, because that changes the rounding behaviour for every value. So I keep the rounding and normalize afterwards.

If secPre reaches 60, I set it to zero and increment min. That increment can push min to 60, so I then zero min and move deg by Math.Sign(value). This carries the degree away from zero for negative coordinates too, since the minutes and seconds are absolute values. Both methods need the same fix. Tests should cover a positive and a negative value that sit just below a whole degree, and check that both formats show 00 for minutes and seconds.